The player can already work through part of the guild leader's management screen: renaming the guild, setting its tradition, appointing a vice leader and confirming a withdrawal. The leader's other popups are not covered. These are removing a vice leader, handing over the leadership, expelling a member (each with its confirm), disbanding the guild and choosing the favourite character. A scripted run cannot drive or report them, so those flows go untested. The player should cover every one of these popups, so that a run can exercise the whole management screen end to end.

The entry just above the guildStructure one probably lists, for the guild management level, which objects the player expects and as what type. Each item is a "path:Type" string. It covers the side menu and the title. It also covers the name, tradition, vice-appoint (with its viceAppointScroll as VScrollParts) and withdrawal-confirm popups. Nothing in it names the vice removal, new master, delegation, forced withdrawal, break-up or favourite-choice popups. A run that opens any of them probably cannot find their buttons, scrolls or text, and so cannot dump them.

I'll extend that same array instead of starting a separate entry, because these popups belong to the same level and the same PopUpGuildManage family. The list popups follow the vice-appoint pattern. PopUpGuildManageViceRemoval, PopUpGuildManageNewMaster and PopUpGuildManageWithdrawal each get LWFParts, PopupParts and PopupGuildManageBase, plus a scroll as VScrollParts: viceRemovalScroll, newMasterScroll and forceWithdrawalScroll. The confirms (ViceRemovalConfirm, Delegation) and BreakUp are plain popups with only LWFParts and PopupParts. ChoiceFavorite gets LWFParts, PopupParts and its choiceFavoriteScroll, but no PopupGuildManageBase. I'll keep the child names exactly as the popups use them, since a wrong segment just means the object isn't found. I'll also add a short comment saying what the group is.

One more thing has to change. The handler for e_removalBT in GuildManageScene doesn't read the row itself. It passes the UIEvent on to a confirm method of its own class, and that method has a different name. ReadsRow only follows calls to methods of the handler's name, so it misses this case and the row index wouldn't be picked up. I'll let it also follow a call when the handler's name starts with "e_" and the callee is declared on the same class and takes a UIEvent parameter. That condition is narrow on purpose, so unrelated same-class helpers aren't followed.

The member test should run the whole flow. It removes a vice leader with e_removalBT 0, expels a member via e_kyouseidattaiBT 0, and picks a favourite with e_choiseFavoriteBT 1 after e_favoriteSetCBT. It then goes to the structures, comes back and disbands the guild. It should check the confirm texts ("Remove Hana as vice leader?", "Disband Tea Club?") and the notify text after the expulsion. It should check the POSTs to the removal/submaster, favorite and disband endpoints, each returning 200, and that choiceFavoriteScroll lists 8 rows of LWFParts. The new master and delegation popups are covered in the table here, but this run doesn't open them.